Post-copy byte verification fails whenever the source or destination file is already open elsewhere, for example by another process reading it. An identical copy then gets reported as a comparison failure. It should succeed and report no error, so that verification works with files in use.

CheckFilesBytes opens both files with File.Open(path, FileMode.Open) and nothing more. That overload asks for read/write access and no sharing. If any other handle is already open on the file, even a plain read handle, the open throws a sharing violation. The method then presumably catches it and reports false with an error message, even though the bytes match. The method only reads, so the cure is to open each file with FileAccess.Read and FileShare.ReadWrite. That tolerates both readers and writers holding the file. FileShare.Read alone would still fail against an open writer. The chunked 10 KB buffer comparison stays as it is.

The test should pin down the concrete case. It writes a small temp file, copies it, and holds the source open through File.OpenRead. It then calls the private instance method through reflection on a FilesCopyManager built with a DiskManagementEventGroup. It asserts that the method returns true and that the out error argument is an empty string.